Every card-table scene builder (Ba Cay, Xi To, Lieng, Xoc Dia and others) repeats the same setup: the widgets, a root object tagged "GameManager" with an AudioSource and ButtonManager, a "Players" holder, a "PlayerChatAnim" holder, and a four-seat loop. The copies have started to drift. Ba Cay keeps its own private seat positions, while the other tables place their seats as at the TLMN table. Ba Cay should be built and seated the same way as the other tables, so that a later change to table setup only has to be made once.

Today `BaCay()` calls `Widgets()` and creates a root GameObject named and tagged "GameManager". It adds an AudioSource and a ButtonManager to that root. Under the canvas it makes "Players" and "PlayerChatAnim". It then loops four times: `Seat<Player>` builds each seat, the seat is moved to `BaCaySeats[i]`, and an Animator "ChatAnim" + i is added. The per-seat callback adds the TotalBet chip and text, `btnCuocBien`, `btnKeCua`, `lamChuong`, `Ga` and three inactive cards. Finally `GameManager` is attached to `root`. Xi To, Lieng and Xoc Dia carry almost the same code, except that they position seats from `TlmnSeats`.

The cause is plain copy and paste, and Ba Cay is where it already shows. It has its own `BaCaySeats` table with the bottom, right, top and left seat centres, while the other tables use the TLMN ones. I want two shared pieces. The first is a table-root helper that does the widgets, the tagged root and the AudioSource, and returns the root so each table adds its own ButtonManager. The second is a seats helper that takes the canvas and a position table, returns the player array, hands back the chat-anim holder through an out parameter, and calls a per-seat callback with both the player and its index. Xi To and Lieng need that index, because their own seat lays cards out differently from the other seats. Ba Cay simply ignores it. I could keep `BaCaySeats` and pass it to the helper, but the aim is for Ba Cay to stand as the other tables do, so I pass `TlmnSeats` and delete `BaCaySeats`. I still need to compare the two tables' values, because if they differ this moves Ba Cay's seats on screen.

With no local `root` any more, `GameManager` goes on `buttons.gameObject`, which is the same object. Anything that finds the manager by its tag should keep working, provided the helper still tags the root.

For edge cases, the seats helper has to reproduce the old hierarchy exactly: "Players" created before "PlayerChatAnim", seats named "Player0" to "Player3", and chat animators named "ChatAnim0" to "ChatAnim3". Code may look these up by name or by sibling index. In Xi To and Lieng, creating the "Stilt" now comes after the seats, but its sibling position under the canvas stays the same, because the seats sit under "Players" and the animators under "PlayerChatAnim". Probably only its tag matters there, but that needs a look. In Ba Cay the stilt already comes after the seats.

A test should build the Ba Cay scene and check several things. There should be exactly one object tagged "GameManager", and it should carry an AudioSource, a ButtonManager and the GameManager. `_players` should hold four players under Canvas/Players, placed at `TlmnSeats`. `_playerChatAnim` should have four animator children. Each Ba Cay player should have three inactive Card objects and inactive `lamChuong`, `Ga`, TotalBet and the two buttons. The same checks should run against the other converted tables.